Background services that derive from BaseBackgroundService can fail silently. If ExecuteAsyncWhenDbConnected throws after its first await, the existing catch never sees the error, so nothing gets logged. Failures at any point in that work should be caught and logged so operators can see why a service stopped.

In both places where work starts, BaseBackgroundService calls ExecuteAsyncWhenDbConnected inside a synchronous Task.Run lambda and drops the returned task. One path runs immediately when connectionTrigger already holds a connection string. The other runs after triggerListener is disposed on the first non-empty value. The try/catch around the call only catches exceptions thrown before the method's first await. Anything thrown later is stored on a task nobody observes, so it never reaches the logging in the catch block.

I'll make both lambdas async and await the call. Task.Run then takes the async overload, and the catch sees every failure, including those thrown after the first await. The outer Task.Run stays fire-and-forget, as before. Cancellation through stoppingToken may now land in the catch as an OperationCanceledException, so the catch body probably needs a look for how it reports that. A test should make an override throw after an await and assert that the exception gets logged, on both startup paths.